The organisation/position picker form in the Uniform module still turns the lookup's text value into a string with the old VariableConvert helper. The wider UI is moving to the shared GARRERIA.Base.Utilities conversions. This form should use the same conversion, so that the placeholder check and the empty-selection check behave like they do in the other forms.

In the OK handler, the form compares the string form of cboListOrg_Position.txtID.EditValue against StringTable.Get(29728), the placeholder ID. If they match, it shows message 29733 and returns. In the lookup's change handling, the form rebuilds List_Org_ID only when that same string is not empty. Both checks go through VariableConvert.ToString. Other forms are already moving to GARRERIA.Base.Utilities.Functions, for example Functions.EqualString and Functions.ConvertToBool, so I want this file on the same helper.

Some files bring Functions in through a using alias. Here I will write the fully qualified GARRERIA.Base.Utilities.Functions.ToString at both call sites, so I don't have to touch the usings. This avoids any clash with another type named Functions.

The part I still need to check is how null and DBNull are handled. The empty-string comparison depends on Functions.ToString returning string.Empty for a null EditValue, just as the old helper probably did. A test should cover three cases: an empty lookup keeps the previous List_Org_ID, the placeholder ID is still rejected on OK, and a real pick replaces the stored list.